In the circular preliminary design interaction diagram results, the steel ratio is shown as a raw fraction (for example 0.01 rather than 1.00). Engineers read reinforcement ratios as percentages, so the displayed value and the curve labels should be in percent, rounded to two decimals.

Today the SteelRatio property rounds SubLine.SteelRatio to two decimals and passes it to DataFormatter.Getter. For typical reinforcement fractions such as 0.012345 that leaves 0.01, which throws away almost all of the useful precision and is not how users expect a ratio to read. Rounding after scaling by 100 instead yields 1.23, a readable percentage. I scale the already-coalesced value, so a missing SubLine still produces NaN, since NaN times 100 stays NaN and Math.Round keeps it. The doc comment needs updating to describe this.

The chart helpers in the results view model label curves through GetRatio using the raw SteelRatio, so those labels have to be multiplied by 100 too, otherwise the grid and the chart disagree. The formatter may also need a percent unit or column caption, which I should check. A test should pin 0.012345 formatting from 1.23 and a null SubLine giving NaN.